Local variables for localized strings have names that say nothing. In the sports add and delete confirmation handlers, the prompt text is held in a variable called `lll`. Other pages use the same kind of opaque names: `hensuu` for menu labels, `lll` for the time-entry instruction, `exerexec` for an ex value, and `kcal` for a value that is really METs. This makes the code hard to read and easy to misuse. I want these variables named for what they hold, so a reader can follow each handler at a glance. The dialogs, text and behaviour must stay exactly as they are now.

In this file, both the add handler and the delete handler build a `languagestring` named `lll`. Each one fills in Japanese, Simplified and Traditional Chinese, English and Spanish text for a yes/no prompt. It then appends `lll.str()` after the two `codeTOkind` lines in a `MessageBox.Show` call, and returns early if the answer is No. The name says nothing about the object's role, which is the confirmation question put to the user. So I will call it `question` in both places. Each use is local to its own block, so the same name in both handlers does not clash.

I am choosing a plain rename rather than pulling the prompt construction into a shared helper. The two prompts differ in every language string, and each is used exactly once. A helper would add indirection without removing any real duplication. The goal is readability with zero behavioural change, so a rename is the smallest correct step. I am deliberately leaving the string contents alone. The English add prompt says "dish" where it means sports, and that is worth raising separately. Changing user-visible text does not belong in a naming cleanup.

The same problem appears in other files, and I will fix them together so the naming is consistent across the project. In the time-entry page, `lll` becomes `information`, since it feeds `time_information.Text`. In the same page, `exerexec` becomes `exercise_ex`, because it is the ex figure from `metsTOex`. In the menu setup, the reused `hensuu` becomes `menuname`. That one variable is assigned three times, for `ADD_SPORTSMENU`, `CHECK_KCAL` and `EXTRA`, so every reassignment and every `.str()` read must be renamed too. In the calorie check, `kcal` holds the result of `codeTOmets` and is passed as the METs argument to `metsTOkcal`. That name is actively misleading, so it becomes `mets`. Each of these variables is local, so nothing outside its method refers to it. A build will catch any use I miss.

There is no logic to unit-test here. What matters is that behaviour stays the same. The add and delete dialogs should show the same text in each language and still return on No. The add path should keep its documented quirk: after a No, clicking the same item again raises no new selection change. The menu should still list the same three entries after the blank one. Time and kcal outputs should match for the same inputs. A quick manual pass over those screens, plus a clean compile, confirms the rename is purely cosmetic.